On the day view, turning the short, medium or long route on or off while the 3D scene is still loading gets lost. The scene appears with routes that don't match the toggles. Also, when the view is disposed, gestures can still reach it: taps and responder-driven updates keep landing on a torn-down scene, and the view stays referenced. The route toggles should always be reflected once the scene shows, and disposal should fully stop gesture handling.

Today OnViewModelPropertyChanged forwards the three route flags (ShowShortRoute, ShowMediumRoute, ShowLongRoute) to _sceneRenderer only when it is non-null. The comment claims that earlier toggles are picked up when the renderer is created. But the renderer is built during the async load and only assigned to _sceneRenderer later, inside the !_disposed block. A toggle that fires in that gap sees a null field and is dropped. Whatever values the renderer was constructed with then stick. The fix is to copy the three flags from the view model at the point where the renderer is published, inside the same block. Doing it at construction time would reopen the gap. Ideally the three copies happen under the same lock, if the handler uses one, but that still needs a look. I'll update the comment to say "published" rather than "created."

For teardown, the dispose path detaches SizeChanged and PropertyChanged. It never stops _sceneGestureResponder and never unhooks OnTouchGestureRecognizerOnSingleTap from _touchGestureRecognizer. Those probably keep the view alive and can call into a cleaned-up renderer. I'll call StopResponding and remove the tap handler before CleanUp, with null checks, since disposal can happen before loading finishes. I should confirm that StopResponding is idempotent and exists on that type.

Tests should cover two things. First, toggle a route flag after loading starts but before the renderer is published, and check that the renderer ends up with the new value. Second, after dispose, a single tap should not reach the view, and disposing before the load completes should not throw.